Both energy fly effects in the UI orient themselves toward their target by multiplying an atan2 result by a bare 57.29578, and a comment has to explain what that number is. The intent should read clearly and stay consistent in both effects.

In Start, UIEnergyFlowEffect takes the vector from beginPos to endPos and gets its angle with Mathf.Atan2, which returns radians. It then multiplies by the literal 57.29578 to get degrees for Quaternion.AngleAxis about the z axis. The result is fine, but the unnamed float is hard to read, and the comment exists mainly to decode it. UIEnergyFlyEffect has the same line with a similar explanatory comment. Unity's Mathf.Rad2Deg expresses exactly this conversion by name.

I will swap the literal for Mathf.Rad2Deg in both files and cut the radians-to-degrees explanation from each comment. I will keep the part that says the local x axis ends up pointing along the flight path. Since the constant and the literal are essentially the same value, the rotation should not change visibly, so no behaviour change is expected. A check could assert that for a given flyingVector the resulting localRotation z angle matches the atan2 angle in degrees. Cases along the axes, such as a purely vertical or negative-x vector, are worth including because atan2 handles the quadrants.